When signing with a Cryptoki token fails early, because the PIN prompt is cancelled, the login fails, or the object search fails, the opened token session is left open. A later attempt may then run into a stale or still-logged-in session. Every early failure should leave no open session behind.

In this block a session has already been opened on the token. Afterwards the code asks for a PIN if none was given, logs in, and calls FindObjects. Each of those steps can return early: with CKR_PIN_INVALID when FCryptokiUI.EnterPin returns null, or with the nonzero result from Login or FindObjects. None of those returns closes the session, and `session` keeps pointing at it. The fix is to clean up right at each early return. I close the session and set `session` to null so that no code touching that variable later sees a dead handle. I use inline cleanup, not a try/finally, because the success path keeps using the session after this block, so a blanket finally would close it too soon.

The cases differ in what they need. When the PIN is cancelled or Login fails, no login has happened, so closing is enough. When FindObjects fails, the login has already succeeded, so I first check IsLoggedIn and call Logout, then close. A test should cover each path: cancel the PIN prompt, give a wrong PIN, and force FindObjects to fail. Each should return the same error codes as before and leave the session closed, with the FindObjects case also logged out.